Voice lines play with no subtitles. The game already has a subtitles screen part and text tables keyed by sound id, but nothing in the global audio path connects them. When a line plays and the tables hold text for its sound id, that text should appear in the current language for as long as the line plays. It should go away if the line is stopped early. Lines with no text should show nothing. This matters for players who play without sound or who cannot hear well. The boot scene also has to include the subtitles UI so the text can actually appear.

GlobalAudioManager gives out voices to AudioClipHandle objects and routes each voice to its mixer group. It never raises anything about what a sound says. The handle calls PlayDelayed when it starts, UnPause when it resumes, and Stop when it ends early, so those are the three points where subtitles have to begin or end. The subtitle system listens for OnSubtitledAudioStarted, which carries a file name and SubtitleItems, and for OnSubtitledAudioStopped. I'll raise those through KNEvents rather than have the audio code reach into UISubtitles directly, which keeps the audio side free of UI.

I'll put StartSubtitles and StopSubtitles on the manager. StartSubtitles looks up NapLoc.Instance.GetText with the handle's SoundID and returns if that is null. Otherwise it raises a single item that runs from 0 to ClipDurationToEnd, so the subtitle lasts as long as the clip plays out. The manager remembers which handle it subtitled. StopSubtitles only raises the stop event when the handle being stopped is that one. Without this check, stopping some unrelated sound, such as music or an effect, would clear a line that is still playing. Resume needs care: a paused line that picks up mid-way should not restart its subtitle, so the handle only calls StartSubtitles on UnPause when m_Position is 0. A line that ends on its own relies on the subtitle system's own end time, so it is probably worth checking that the UI hides the text at EndTime.

The boot scene needs a UISubtitles object with its content and text fields filled in. TvScreen's text output should then print subtitle text when the UI rebuilds it, which gives a test something to check. A test should pin down several cases: a line with table text shows once on the TV, a line without text shows nothing, stopping the subtitled handle clears the text, and stopping a different handle does not clear it.